In the grid-region helper, the loops that merge consecutive cells into regions keep a variable called previousCell that actually holds the cell after the current one, cells[i + 1]. A comment even has to explain that previousCell means the next cell. In the open-start pass, the sliced list is called cells1, which says nothing about what it holds. These names make the merge logic easy to misread and easy to break. Please rename them so they say what they hold, in both passes. Behaviour, region lengths and the comments' example results must not change.

Both passes walk a list of cells sorted by time of day. In the main pass the list is the column's non-deleted GridCells. In the open-start pass it is a slice that starts at each open-start cell. On each step the loop sets currentCell to cells[i] and sets previousCell to cells[i + 1], or to null for the last cell. It then checks whether currentCell's time of day plus template.TimeUnits minutes equals previousCell's time of day, and whether CompareCellDetails(currentCell, previousCell, true) holds. If both are true, it extends currentRegion.Length by TimeUnits and continues. The logic is fine. The name is backwards, and the comment exists only to make up for that.

The problem is naming, not behaviour. Anyone reading "currentCell + TimeUnits == previousCell" would think the check is inverted. Someone "fixing" it could swap the operands or index with i - 1 and break region building. So I'll rename previousCell to nextCell everywhere it appears: the declarations, the assignments, the null checks, the time comparison and the CompareCellDetails call, in both passes. I'll also reword the comment so it no longer claims the variable means something other than its name. In the open-start loop I'll rename cells1 to remainingCells, because it is the range from curIndex to the end of cells.

I also considered reshaping the loop to look back at cells[i - 1], so that "previous" would become accurate. That would change where the region is closed and how Length builds up, and it would risk off-by-one changes in the open-start overlap behaviour the comments describe. A pure rename keeps every comparison, bound and continue exactly as it is, which is what I want.

Edge cases don't move. The last cell still gets null, because the index test i < Count - 1 is unchanged. The overlapping regions from two open-start cells in one run still happen, since GetRange still uses the same curIndex and count. All the variables are locals inside methods, so nothing outside the file should reference them, though a quick search for previousCell and cells1 across the project is cheap insurance. I should also make sure no other local named nextCell or remainingCells is already in scope in either method, which would cause a compile clash.

Existing tests should pass unchanged. If there isn't one already, I'd add a test that pins the documented example: with TimeUnits 15 and same-class cells at 08:00, 08:15 and 08:30, the result is one region at 08:00 with length 45. I'd add another where a gap, or a class or status mismatch, splits the run in two. For the open-start pass, a test should cover two open-start cells in one run producing overlapping regions, so any later reshaping of these loops gets caught.